In the chart control, the "N/A" labels for undefined values show up at the wrong horizontal positions, not over the points they belong to. Old labels also pile up each time the chart is refreshed. Each label should sit on its point, and a refresh should show only current labels.

Right now, when a value is NaN and ShowLabelForUndefinedValues is set, I add a zero-width VerticalLineAnnotation with the text "N/A" at X1 = j, the loop index over the raw data. The point itself is plotted at its index in items, and that index probably drifts from j whenever entries are skipped or ranges are combined. So the label lands somewhere other than its point. I could try to remap j to the plotted index, but the point was probably just appended to items. In that case items.Count - 1 is its plotted position, which is simpler and always consistent.

The method also never removes annotations, so every rebuild adds another set of "N/A" labels on top of the old ones. I need to clear Chart.ChartAnnotations at the start of the try block, before the loop over ValueRanges. A test should rebuild the chart twice and check the annotation count stays the same. It should also check that each "N/A" X1 matches the index of its NaN point when some points are skipped.